The attendance screen that builds the device tree and writes attendance rows in batches no longer builds against the shared AppLib library. The library has reorganised its settings: the edition of the software is now read through the system settings, and the database kinds use a single, consistent naming. This screen still uses the old names. Other screens are being moved to the new names at the same time. This screen should build again and behave exactly as before. Standalone installs must still get the same device checkboxes and tick images, and Access-file databases must still be written through the same batch path.

Right now this screen decides three things about each device node from the static `AppLib.IngressLib.SoftwareType`. It decides whether the checkbox is enabled, which is true when the edition is Standalone or when `commkey` is not "0". It decides the tick image, which on Standalone depends only on `fld_transfer` and otherwise also on `is_transfer`. And it decides which branch lays out the node header. In the row-saving loop, it flushes a batch whenever `_rowCount` reaches 2000, and flushes any leftover `_batch` after the loop. In both places it checks `SystemSettings.Database == DatabaseType.Access` to pick `DAOBatchUpdate_Split`.

The library now exposes the edition as `SystemSettings.SoftwareType`. The Access-file database kind has become `DatabaseType.MDB`, and the other screens use the same value where they used to say `Access` or `MS_Access`. So my references here fail to compile. I will fix them in place and point each at its new home. I won't add a local alias or wrapper property. The screens elsewhere call `AppLib.IngressLib.SystemSettings.SoftwareType` directly, and an alias would keep a second name alive that the library has just retired. The rest of each condition stays as it is.

I need to confirm two things in the library, since the whole fix depends on them. First, that `SystemSettings.SoftwareType` is filled in before this screen builds its tree, as the old static was. Second, that `MDB` covers exactly the databases that `Access` used to. If either is not true, Standalone users would lose enabled checkboxes, or Access databases would silently go down the other batch path. The leftover flush after the loop uses the same database check as the in-loop flush, so I have to change both. Otherwise a run whose row count is not a multiple of 2000 would send its final batch down a different path from the earlier ones.

A test should build the device tree twice, once with a Standalone edition and once with another edition, using a device whose `commkey` is "0". It should check that the checkbox is enabled only on Standalone, and that the tick image follows `is_transfer` only on the non-Standalone edition. A second test should save a row count above 2000 that is not a multiple of it, on an MDB database. It should check that both the 2000-row flush and the final leftover flush go through `DAOBatchUpdate_Split`.